When the server answers with a non-success result code, Req swallows it and returns a generic UNKNOWN_ERROR result. The real server code is lost, so callers cannot tell the cause apart. A non-success server code should reach callers with that code intact.

Inside Req, the parsed response is checked against JsonResult.SUCC. On a mismatch it throws ServiceInvocationFailedException with result.Result and result.Error. That throw sits inside a try whose catch (Exception ex) also catches it. The existing comment admits this: the server code comes back as an UNKNOWN_ERROR result carrying only the error text. So the outer-level escape the summary promises never happens for the case that matters.

The smallest fix is to add a catch for ServiceInvocationFailedException that rethrows it, placed before the generic catch. Parse errors and other exceptions still become UNKNOWN_ERROR. I prefer this to moving the result check out of the try, because it keeps the structure and adds only one clause. I will rewrite the misleading comments and the summary to match. Callers of Req may rely on always getting a result back, so they probably need a look for handling the exception. A test should check that a non-success code surfaces as the exception with that code, and that malformed JSON still yields UNKNOWN_ERROR.